The local variable names inside the MD5Code helper methods are part of a naming pass that is being applied across several files in the project. Each method should get its new local names, and the strings the helpers return must not change at all, because callers rely on these values.

MD5Code has three hashing helpers. MD5Encrypt16 hashes with Encoding.Default, takes 8 bytes starting at offset 4 through BitConverter.ToString, and strips the dashes. MD5Encrypt32 builds a lowercase hex string with "x2" over the full digest. The third helper hashes the UTF8 bytes and returns Base64. In each one, only a local is renamed: sHash becomes t2, sHex becomes sMsg2, and arrHash becomes s. This matches renames in the same pass elsewhere, such as the socket server fields and the SMS response handler. I leave the public method names and parameter names (password, sMsg) alone so call sites still compile. I also keep every encoding choice, offset and format string exactly as it is.

The main risk is a name clash. sMsg2 sits next to sMsg and sMsg1 in MD5Encrypt32, and the short name s must not shadow anything in the third helper. Both look free, but I'll check that the compiler agrees. A test should fix the expected outputs of all three helpers for a few known inputs, including an empty string and a non-ASCII string. The non-ASCII case matters because the Default and UTF8 encodings are used on purpose and must stay that way.